When the app returns from being away while a speed-up is running, the flower spawn rate doubles again on every return. Two short absences leave it at four times, not two. A running speed-up should stay at double speed no matter how often the player comes back, until it ends.

In the offline branch for a speed-up that is still running, the code subtracts the time away from PlayerData.upSpeedTimer and adds it to offlineTimer. It then multiplies GameConfig.SpawnScale by 2. The existing comment even says that each pass doubles it again. So after two returns the scale is 4, after three it is 8, and so on. The only thing that brings it back is UpdateUpSpeed resetting it to 1 when the timer ends. The speed-up is meant to be a fixed double rate, so the fix is to assign 2 outright instead of multiplying. The mask fill calculation from upSpeedTimer over GameConfig.UpSpeedTime stays as it is.

Setting the value rather than multiplying it also makes the branch idempotent. It no longer matters whether the scale was already 2 or had been reset. The test pins this down: start a speed-up, go away briefly twice, and assert SpawnScale equals 2. Then go away long enough for the speed-up to run out, and check that upSpeed ends false as before.